Program.ReceiveItem builds whatever object type arrives in a UDP packet, and only then checks whether it is a BoardItem. A payload of some other serializable type is fully constructed, and its deserialization callbacks run, before being discarded. Only BoardItem objects should ever be built from received bytes.

Right now ReceiveItem passes the received bytes to a BinaryFormatter with no restriction and casts the result to Intendix.Board.BoardItem. The cast catches a wrong type, but only afterwards. By then the formatter has already instantiated the object and run anything like an [OnDeserialized] method. Adding a type check after Deserialize would have the same timing problem. So I want to refuse other types while the stream is being read. I'll give the formatter a SerializationBinder that returns typeof(BoardItem) when the type name matches its FullName and throws a SerializationException for anything else. I still need to confirm that the existing handler around Deserialize turns that exception into a null return. I should also check whether BoardItem's fields pull in other custom types, because the binder would probably reject those too. While in this file, I'll put the forwarding UdpClient in a using declaration so it gets disposed.

The test already sends garbage bytes and a serialized string, and checks an out-of-range port. I'll add a private serializable class whose [OnDeserialized] callback sets a static flag. The test should pin down two things: ReceiveItem returns null for that payload, and the flag stays false, which shows the object was never built.